The managed GalviTec wrappers can't extend or fully reach the native viz interop structs. viz.Vector3, viz.Point3 and viz.Projection are closed to extension in other source files, and the projection's result pointer is private. Managed helpers need to check whether a native projection has a result, and the wrapper layer needs to build on these structs.

The native interop structs in the viz namespace are declared as plain structs. Projection keeps its ProjectionResult* at offset 8 as a private field. The new managed Projection partial needs to know whether a native projection has produced a result. Its CallHasResult helper, for example, tests projection->result against null from outside the struct, and that fails while the field is private. The GalviTec partials also call members such as SetVisible and Execute on viz.Projection. Those probably live in separate partial declarations, so Vector3, Point3 and Projection need the partial modifier to be split across files. I'm making the field public rather than adding an accessor, because its documentation already tells callers to check before dereferencing.

The explicit layout must not change. The offsets of the fields stay put, and partial adds nothing to the layout. A test should confirm that a freshly created projection reports no result and that it reports one after a completed Execute.